The MSI signature check accepts a signer whenever the expected publisher name appears anywhere in the certificate subject, even inside a longer name or another field. It should accept only a signer whose name is exactly the expected publisher, ignoring case, so updates trust only the intended signer.

Right now `VerifyMsiSignature` takes the full subject string from the signing certificate and runs `IndexOf` with `OrdinalIgnoreCase`. It rejects only when the result is below zero. That means any subject that contains `expectedPublisher` as a substring passes, wherever it appears. The name could sit inside a longer common name, or in an O or OU component. This is looser than the caller intends: the parameter is meant to name the publisher, not a fragment of the distinguished name.

I will ask `cert2` for its simple name with `GetNameInfo(X509NameType.SimpleName, false)`. That gives the subject's common name rather than the issuer's. I will then compare it to `expectedPublisher` with `string.Equals` and `OrdinalIgnoreCase`, so case still does not matter but the whole name must match. Parsing the subject string by hand would be fragile with quoting and ordering, so I'm not doing that. `string.Equals` also tolerates a null result.

The XML doc for the parameter needs to describe the exact-match rule. Tests should cover four cases:
- the exact name passes;
- the same name in different case passes;
- the name embedded in a longer common name fails;
- the name present only in another subject field fails.